When a workflow item's class is renamed, the generated nested ExtenderConfig class ends up inconsistent. Its private _context field picks up the new class name, but the constructor's context parameter keeps the old name. The generated code then refers to a type that no longer exists, or does not match the field it is assigned to. The parameter type should follow the rename just as the field does.

The ExtenderConfig builder creates a _context member field and a constructor parameter named "context". Both are typed as _item.Class.Name at construction time. It keeps a reference to the field, so the refresh path can reset _contextMemberField.Type.BaseType when the outer class name changes. The parameter, though, is built inline and added straight to Constructor.Parameters with no reference kept, so the refresh never touches it. After a rename the constructor signature is stale while the field is current, and the generated assignment from the argument to the field crosses two different type names.

The simplest fix is to mirror the field handling. I'll keep the CodeParameterDeclarationExpression in a new instance member and update its Type.BaseType next to the field in the refresh method. The other route would be to dig the parameter out of Constructor.Parameters by name on each refresh. That is more fragile and doesn't fit how the field is already tracked. The parameter must be a per-instance member, not one of the static shared expressions the comment warns about, because each generated class has its own outer type. A test should rename the item's class, run the refresh, and check that the constructor's context parameter type and the _context field type both equal the new name.